The sound volume slider handler is cluttered with no-op arithmetic: it multiplies by 1.0 and divides by 1.0, and it shuffles values through throwaway temporaries. This makes a simple clamp-and-save hard to read. Tidy it without changing behaviour. The music slider handler has the same problem and should be cleaned the same way.

Right now on_slider_change copies sen_slider.value into temp_f, multiplies it by 1.0f into temp_f1, clamps that to 0–1, and then assigns it to GameManager1.sound_volume. set_value reads sound_volume, divides it by 1.0f, writes it back to the slider and saves it under "sound_value" in PlayerPrefs. The multiply and divide by 1.0f do nothing. They look like scale factors that were left at one, and they suggest a conversion that never happens. I'll drop them and clamp sen_slider.value directly into sound_volume. In set_value I'll keep one local with a descriptive name, volume, used for both the slider and the PlayerPrefs write.

I'm deliberately not keeping a scale constant in case someone wants one later. Nothing uses it, and the existing comment already documents the 0–1 range. Behaviour has to stay identical: out-of-range input such as -0.2 still clamps to 0, and the same key is written. music_senstivity_value has the same pattern and gets the same treatment. A test should check that slider values below 0, inside the range and above 1 produce the same stored volume as before.